The texture-to-DDS conversion labels the source header fields wrongly. The value stored as "height" is really the width, the one stored as "width" is really the height, and the field called a data size is actually the mipmap count. The DDS output happens to come out right, but the mislabelling invites mistakes in later edits. The names should match what each field holds, and the produced files must stay byte-for-byte the same.

Right now the reader takes the first int at imgOffset into `height` and the second into `width`. The DDS writer then emits `width` before `height`. DDS puts dwHeight before dwWidth, so two wrong labels cancel out and the header is correct by accident. I want to read `width` first and `height` second, and write `height` then `width`. On the wire that is the same order: the second source int goes first. Swapping only one side would transpose every non-square texture, so both sides have to change together. The value read after the 8-byte skip lands in the DDS slot after depth, which is dwMipMapCount. The flags value also sets the mipmap-count bit. So `hDataSize` should be called `mipCount`.

While I'm here, `tmpData = new byte[dataSize]` is pointless because `ReadBytes` replaces that array straight away. I'll drop it, and it doesn't change the result. The `Convert.ToInt32` wrappers on plain ints do nothing, so I'll write the ints directly. A test should convert a non-square, multi-mip texture and check that the output bytes match the current output. In particular, the height and width fields must not be swapped, and the mipmap count must stay the same.